The train level has a "conductor" who should walk in behind the player once she picks up the shrink ray. Today that conductor is only an empty, inactive placeholder object. When the train turns it on, no NPC appears. The tutorial's intended lesson never happens: being spotted by the conductor after passing the checkpoint should send the player back to the checkpoint without raising an alarm. The built level should contain a working tutorial conductor that appears at the right moment and faces the player.

Right now BuildTrain adds a bare Transform named "Conductor" at (2, 0, -38), deactivates it and hands it to the train's "conductor" field. Whatever the train does when the shrink ray is taken, it only toggles a GameObject with nothing on it. No NPC exists there, so the tutorial behaviour of being caught and sent back to the checkpoint can't occur in the real level. It has only been exercised through a hand-built test scene. The fix in this file is to make the conductor an NpcSpawn of type NpcType.Conductor with isTutorial set. It goes at (0, 0, -26) and is rotated 180° so it looks back toward the player, and it stays inactive until the train enables it. I keep using Menus.SetField with the GameObject so the train's activation path is unchanged.

The catch is that AIDirector only spawns NPCs for spawn points active at level start, and it skips inactive ones. An NpcSpawn that is enabled later would still do nothing. So NpcSpawn needs an OnEnable that asks AIDirector to spawn and activate its NPC once the game is initialized, but only if it has no group yet. That guard matters so the normal start-up spawns don't get a second NPC. The NPC test should change to load the real level and then check three things: no conductor exists before the pickup, pressing Use at the shrink ray yields an active tutorial conductor, and walking into its sight after the checkpoint returns the player there.